The private helper in CanvasSurface that maps a painted object's position into viewport space has a misspelled name ("Veiwport"). This makes it harder to find when searching and is confusing to read. It should be spelled correctly, and its one caller should be updated so behaviour stays identical.

PaintedObjectToVeiwport converts a world position into a viewport point via rendTexCam.WorldToViewportPoint. Per its summary, it clamps that point to 0..1 so it always lands on the canvas. The cursor-restore code calls it to put cursor.ViewportPosition back at the painted object's position minus paintedObjectOffset. Nothing is broken functionally; only the typo in the identifier needs fixing, since anyone searching for "Viewport" misses it.

I'll rename the method to PaintedObjectToViewport and update the call site in the same class. The method has no access modifier, so in C# it defaults to private and no other class can reference it. I still want a quick project-wide search for the old spelling, in case it appears in strings or other spots. Neither the signature nor the body changes, so no test needs new behaviour pinned down. A successful compile and unchanged cursor repositioning after a drag are enough.